The Prisator webshop model cannot resolve the iDeal payment models and the swim models now that they live in their own model namespaces, separate from the page namespaces. The webshop needs to compile again so checkout can start an iDeal payment and reach the swim order-history screens.

Right now this webshop model file imports the page namespaces Velrivel.Views.Pages.Payment.IDeal and Velrivel.Views.Pages.Detail.Swim, but not the matching model namespaces. The payment models (the payment item types, IssuersModel, PaymentModel) are defined in Velrivel.Views.Models.Payment.IDeal. The swim models, such as SwimPrisatorWebshopOrderHistoryModel and SwimPrisatorSelectPersonInfoDetailModel, are defined in Velrivel.Views.Models.Swim. Any reference to those types from this file probably fails to resolve. I could fully qualify each use, but the pages that take these models are getting plain using directives. I'll do the same here so the file matches them and stays readable.

I'll keep the existing page imports, because the file probably still builds the pages themselves. One thing to check is ambiguity. If a type name exists in both a Pages namespace and its matching Models namespace, the new imports would make references to it ambiguous. The check for this is a clean build. Beyond that, a run that goes from checkout to issuer selection to the payment page, then to order history, should show the models are wired correctly.